In this invoice form, and across the other invoice screens, the check that decides whether reply dates come back as compact digit strings and must be reformatted tests `selfInfo.status` against the bare numbers 2 and 3. Nobody reading the code can tell which account modes those numbers stand for. If the mode values are ever renumbered, every copy has to be found and fixed by hand. I want these checks to refer to the named account modes the project already defines, so the intent is readable and every screen tracks one definition. Behaviour must stay exactly as it is today.

In this form the BCRQ and KPRQ fields for `fpxx` and `zhty` are filled from `data[1][24]` and `data[1][25]`. When `selfInfo.status` is 2 or 3 and `cg` is not "1", the code slices the compact string into a "yyyy-MM-dd HH:mm:ss" value, and for kprq it uses only the date part. Otherwise it passes the raw string to `DateTime.Parse`. The same test against 2 and 3 appears four times here and is copied across many other forms: the CA lookups, the login and password screens, the account fields. Comments in those places already speak of "status 2 or 3" and "4、5状态", so the numbers are in effect mode identifiers scattered as literals.

The project has `ClassNumber.inFoStatus` with members `ZxFp` and `NET_DZFP`. I plan to compare against those members instead of the literals and to keep the `||` and the `&& cg != "1"` structure unchanged. I prefer this to a shared helper such as an "is CA mode" predicate. A helper would be tidier, but it adds a name and changes call shape across many files. Replacing the literals keeps every site a one-token edit that is easy to review against the existing comments.

What I still need to confirm is that `ZxFp` equals 2 and `NET_DZFP` equals 3. I also need to confirm that the type works with `selfInfo.status`: either both are ints and the members are int constants, or `status` is itself typed as the enum. Any mismatch would either fail to compile or quietly change which accounts get the reformatted dates. Every other literal 2/3 status check in the project has to be converted the same way, or the cleanup is half done. A test should pin down both paths. With status at each named mode and `cg` other than "1", a 14-digit BCRQ and an 8-digit KPRQ should be parsed into the expected dates. With `cg` equal to "1`, or with any other status, the string should go straight to `DateTime.Parse`.